When an entity component rejects a bad input, it throws one of many ad hoc exception types. In `UpdateUserWorkFlowRelatedInformation` a null user throws `DalnoroServiceProblem`. Callers cannot recognise input failures in one consistent way. Input-validation failures should share the common exception type from the shared service layer.

Today `UpdateUserWorkFlowRelatedInformation` throws `DalnoroServiceProblem` with `OperationResultStatus.ObjectIdentificationIsNotGiven` when it receives a null `User`. Sibling components each use their own type for the same kind of guard: `LocalException`, `DalnoroBaseException`, `OperationResultException`, `BusinessException` and others. Any layer that wants to map a bad-input failure to a response has to know every one of those types. The shared service layer already defines `InputParameterValidationException` in `ServiceShared.ServiceLayerShared`. I am switching this guard and the matching guards in the other components to that type, rather than choosing one of the local types to standardise on. A shared type can be understood on both sides of the service boundary.

The status code stays `ObjectIdentificationIsNotGiven`. Only the exception type changes, and the file needs the `using ServiceShared.ServiceLayerShared` directive. Any catch block, filter or fault mapping that looks for `DalnoroServiceProblem` probably needs a look, because this path will no longer reach it. A test should pass null and assert that `InputParameterValidationException` is thrown and carries `ObjectIdentificationIsNotGiven`.